The generated hashCode methods in the X protocol protobuf message classes fold bare integer literals (1, 2, 3…) into the hash as field numbers. Each field's contribution should be visibly tied to its declared field number, so readers can check and maintain the code.

In this message's hashCode, each present field (type, value, index) adds 37 times the running hash plus a literal 1, 2 or 3. Then it multiplies the running hash by 53 and adds the field's value. The descriptor goes in first and the unknown fields last. The literals are meant to be the protobuf field numbers, but nothing in the code says so. A reader has to cross-check the .proto by hand, and if the numbering ever shifts, the literal quietly stops matching. The class probably already declares TYPE_FIELD_NUMBER, VALUE_FIELD_NUMBER and INDEX_FIELD_NUMBER, and that still needs a look. Using those constants makes the link explicit without changing the arithmetic.

I keep the multipliers, the order and the has-checks exactly as they are, so hash values stay identical as long as the constants equal 1, 2 and 3. The same swap applies to the sibling messages (the list-valued one, the key/value pair, and the expression with nine fields). A test should confirm hashCode is unchanged for messages with various field combinations set. It should also check that each constant equals the literal it replaces.